The sprite and HUD drawing code is cluttered with casts that do nothing. Values that are already doubles, such as element heights, get wrapped in `(double)` again, and objects get cast to types they already have. That makes the scale, rotation and clip arithmetic hard to read and check, especially where a comment explains the maths. Please strip the redundant casts from these thumbnail, sprite and bar calculations. Every transform, clip rectangle and collision point must come out exactly the same as it does now, so nothing on screen changes.

The four places in this file that build a thumbnail image each create a ScaleTransform. ScaleX is 30.0 divided by `(double)t.visual.Height` or `(double)m.visual.Height`, and ScaleY is 30.0 divided by `(double)thing_image.Height`. Height on these elements is already a double, so the casts only add noise. Because the numerator is the literal 30.0, the division is floating point either way. Taking the casts out produces the same values. That includes the zero-height case the comment mentions, where the scale becomes infinite, and I'm not changing that behaviour here.

The same clutter turns up in the sprite code. In set_background and the visual setup, tile_size, the background or visual Height, rect_of_thing's Width and Height, and obj_in.Frame all get wrapped in `(double)`. GetRect's result is cast to Rectangle, which it probably already returns. The bar-like object casts `visual` to FrameworkElement just to read Height, and it double-casts Math.Cos and Math.Sin, which already return double. I'm cleaning all of these in one pass so the maths reads the way the nearby comments describe it.

The one risk is integer division. A cast is only safe to drop if at least one operand stays a double. Frame and tile_size may be integers. In `Frame * visual.Height` and `tile_size / background.Height`, the other operand is a double Height, so the arithmetic still promotes to double. `dim.Width - 1` is worth checking. If dim is a Size, its Width is a double, so the subtraction stays floating point, and it is multiplied by a double cosine anyway. I still need to confirm the declared types of tile_size, Frame, visual and GetRect's return, so that every cast I remove really was redundant rather than a hidden conversion. I'm deliberately keeping the existing mix where ScaleX uses the source visual's Height and ScaleY uses thing_image's Height. Changing which operands are used is beyond a cast cleanup.

A test should pin the numbers down. With a 40-pixel-high frame, the thumbnail scale should still be 0.75, as the comment states. A sprite of Height 32 at Frame 3 should still clip to (96, 0, 32, 32). A bar 50 wide at 90 degrees should still put its collision point 49 straight down from the pivot. Comparing the computed transform and clip values before and after the cleanup for a few frame indices would show nothing shifted.